In the 3D chart render path, the step that places the 3D legend box calls the legend box layout calculator through a method with an unclear name. This makes the layout code hard to follow. The call should say plainly what it does, and the legend should end up exactly where it does today.

The current render code gets `legendOffset` from `ibihg()`. It lays out `m_view3D.m_legendBox3D` with `ibiqo`, then lets `myxne` adjust the title and legend bounds through the four ref values. Finally it calls `m_legendBoxLayoutCalculator.twwik(this, m_view3D.m_legendBox3D, legendOffset)`. After that it sets the Z-buffer and Gouraud shade-mode render states. From its arguments, `twwik` places the legend box for this chart at the given offset, but its name says nothing about that. I am renaming it to `UpdatePosition` and keeping the same arguments in the same order. I prefer a straight rename to keeping the old name as an alias, because an alias would leave two names for one operation. Other call sites of the old name probably exist and still need a look so the build stays consistent.

The same clean-up is happening in the WPF lighting code. There, callers of `CreateRELightsList` switch to `amxrn`, which now returns an `RDLight3DList` and still converts only enabled lights. None of this should change behaviour. A test should check that the legend box position for a given offset is the same as before. It should also check that the render states set right after the call are unchanged.